The line object on the canvas shows nothing: its paint handler is empty, so whatever type, colour, pen width, dash style, caps or opacity is set in the properties page never appears. It should draw its line in the chosen direction, fully inside its box, with the canvas behind showing through.

Right now the line control's OnPaint override has an empty body. Its settings (type, color, opacity, penwidth, _borderstyle, _startcap, _endcap) are stored but never used, so the control never draws a line. I want it to paint the same way the text and symbol labels will. First it paints what lies behind it through MonoTransparency.PaintBehind. Then it draws one anti-aliased line across the client area. The linetype decides the line: horrizontal and vertical run through the middle, while diagonaldown and diagonalup run from corner to corner. I keep the odd spelling of horrizontal because other code already uses that enum member.

The endpoints sit half a pen width inside the edges, so thick pens and caps are not clipped. The pen's alpha is color.A scaled by opacity, and opacity is clamped to 0–255 first. A zero-width or zero-height client area returns early. If penwidth is larger than the box, the inset probably flips the line; this needs a look. Tests should check the endpoints for each of the four types, the clamping of out-of-range opacity, and that an empty size paints without throwing.